The menu and gameplay scripts keep the screen awake by assigning a bare -1 to Screen.sleepTimeout, and they put redundant casts on Screen.width and Screen.height. The intent should be readable without a comment explaining the magic number, and the style should be consistent across scripts.

In ConfirmPanel.Start the code sets Screen.sleepTimeout to -1, with a comment explaining that this means never sleep. It then stores (int)Screen.width and (int)Screen.height in xPos and yPos. The casts do nothing, because Screen.width and Screen.height already return ints. The literal -1 only makes sense because of the comment. Unity provides SleepTimeout.NeverSleep for exactly this. Using it lets the comment shrink to a note about intent, and it matches scripts such as HelpScript that already reference the constant.

I will keep assigning to sleepTimeout in Start rather than centralising it. Each panel that sets it does so independently, and changing when it is applied is a separate concern. Behaviour must stay identical: the same timeout, and the same pixelInset rects for yes/no, so (-256, -144, 256, 108) on 1280x720 for Yes. The same cleanup applies to PlayScript, PauseMenu, OptionsScript, OptionsMenu, LocGameMenuControl, ExitScript and others. It also covers dropping the (int) cast on NeverSleep where scripts wrap it. A check should confirm the inset values are unchanged at a known resolution.